On the VB.NET script component, choosing "Remove out" from the context menu and then "Reinstate out" should keep the component working. After each toggle, the result output should still hold the value computed from the inputs, and the solution should not be left empty or stale. Users toggle this parameter often.

The VB.NET script component has a context-menu entry that removes the standard "out" parameter and another that reinstates it. Each toggle changes the output list, so the result parameter moves by one index. I expect the component is not re-solved after this change, or that its output mapping still uses the old layout, so the output ends up empty. The exact fault in the toggle handler still needs a look. The fix probably has to expire the solution once the parameter layout changes, and the script-to-output mapping should follow the current index rather than a fixed one.

The test places a component with "A = CDbl(x) + CDbl(y)" and sets the inputs to 1 and 2. It then builds the menu through AppendMenuItems and clicks each entry by its text. After every click it reads the last output, since the result's index depends on whether "out" is present, and it expects the value "3" both times. The test must rebuild the menu for each click, because the label of the entry changes after the toggle.